The installer's install logic is hard to read. Calls into the system-configuration helpers, the completion web-service caller and the assembly lookup spell out full namespace paths on every line. The same repetition appears in neighbouring files. Calls are long, and the real arguments get lost in the noise. I want this code to read cleanly, with plain type names wherever they resolve without ambiguity. Install, IIS configuration, app pool setup and the completion call must behave exactly as they do today. This is a readability cleanup only, and it matters because this code is edited often and mistakes hide in clutter.

Today the installer class reaches the configuration helpers through fully qualified names. It writes PelvoDex.SysConfig.SysConfigManager, PelvoDex.SysConfig.WebConfigHelper and PelvoDex.SysConfig.AppPoolHelper in the block that builds the SysConfigManager, calls Work, resets web.config and prepares the app pool. The completion step names PelvoDex.CallWSComplete even though the class already lives in namespace PelvoDex. GetInstallerVersion writes System.Reflection.Assembly while a using for System.Reflection already exists. Nothing is broken. The code is just noisy, and the IIS version check and the EnableAppInitialization call are hard to scan.

The plan is to add a using for PelvoDex.SysConfig and drop the qualifiers, so the calls read as SysConfigManager, WebConfigHelper and AppPoolHelper. CallWSComplete and Assembly need no new import because their namespaces already resolve here. I could add aliases or keep partial qualification. But a plain using is what the rest of the project leans toward, and nothing suggests a naming clash. I still need to check that no type named WebConfigHelper, AppPoolHelper or SysConfigManager exists directly in PelvoDex or another imported namespace. Such a type would make the short names ambiguous or resolve them silently to the wrong type. The compiler would catch an ambiguity, but not a silent shadow, so that check matters.

The same pass belongs in nearby files. In the file holding the CallWSComplete logic, a using for System.DirectoryServices lets DirectoryEntry and PropertyValueCollection drop their prefix. Several Console.WriteLine calls there wrap constant strings in string.Format with no placeholders, so those wrappers go. One call passes (5) in parentheses, which becomes a plain 5. In the helper that throws Win32Exception, importing System.ComponentModel shortens those throws. Inside AppPoolHelper itself, the self-qualified AppPoolHelper.GetAppPoolName_new and similar calls become unqualified. A local copy of the password that only feeds WAMUserPass can be inlined. The message text must stay identical, and the literal 5 passed to the retry message stays 5.

All of this should compile to equivalent behaviour, so testing is mostly about confirming nothing moved. The project should build cleanly with no new ambiguity errors. A fresh install on an IIS 8+ machine should still enable app initialization, and the `iisVersion != null && iisVersion >= 8` guard is untouched. Console output from the completion call should match character for character. On the older IIS path, the app pool identity should still get the same password.